The column check in G4KnowledgeBase still uses G4Raster.Feldtyp.NOTHING for an empty cell. The enum's empty value is now called LEER, so this code no longer lines up with the rest of the board code. It should use that name so the knowledge base compiles again and keeps deciding which columns are playable.

The method reads the top row of the raster, raster[7], at targetOption. If that cell is not empty, the column is ruled out. The exception is a BLOCK cell there while row 6 or row 5 of the same column is still empty, which makes the column possible again. All three emptiness tests compare against G4Raster.Feldtyp.NOTHING, but the empty field type is now named LEER, probably as part of the German naming used in the new scene-building code. So these references no longer resolve.

I only rename the three comparisons and the comment that describes them. The logic stays the same: a not-equal test on row 7, then equality tests on rows 6 and 5 under the BLOCK branch. Other files that still say NOTHING need a look too. A test should pin down three cases. An empty top cell keeps the column playable. A non-BLOCK filled top cell rules it out. A BLOCK top cell with an empty cell in row 6 or row 5 makes it playable again.